The project only builds for Android. The shared GeoView handler code assumes an Android context everywhere. It pulls in Android.Util and AndroidX namespaces at the top, registers the view with the AppCompatActivity lifecycle on load, removes it on unload, and converts view insets using the display density. Compiling for any other target framework fails on these Android-only types. The handler should build and run on non-Android targets too, and Android should keep its current lifecycle tracking and inset behavior unchanged.

Right now the handler file unconditionally imports Android.Util and AndroidX.Core.App. GeoViewHandler_Loaded and GeoViewHandler_Unloaded cast Context to AndroidX.AppCompat.App.AppCompatActivity so they can call Lifecycle.AddObserver or RemoveObserver on PlatformGeoView. The ViewInsets mapping reads geoView.ViewInsets, converts the Thickness from device-independent units to pixels using the display density, and calls SetViewInsets on the platform view. All of this is Android API, so any other target fails to compile this file.

The smallest fix is to wrap the Android-specific parts in #if ANDROID. I'll guard the two using directives, the bodies of the Loaded and Unloaded handlers, and the inset conversion block after the early return. The method signatures stay in place, so event wiring elsewhere in the handler doesn't need its own guards; on other platforms these become no-ops. I could split the code into platform partial files instead, but the rest of this change uses inline guards: the activity, touch listener and entry mapper files, and the PlatformView constructors in the scene and map handlers. Staying consistent keeps the work small.

One edge case: on non-Android targets, ViewInsets will now be silently ignored rather than applied. That is acceptable for getting a build, but it probably needs a proper implementation later. On Android nothing should change. A test should check that an Android build still adds the lifecycle observer on load, removes it on unload, and passes pixel-converted insets. It should also check that the project compiles for a non-Android target framework. The other Android-only files in the project still need a look to confirm they are guarded the same way.